The ProcessorRuntimeConfigurationUpdate commands for the last Renvolia transaction of a location and register, the last receipt of a register, and closing the batch on all terminals do not come through intact. The service must read back each command, with its IDs, exactly as the client sent it. Otherwise those requests fail or act on the wrong register.

A ProcessorRuntimeConfigurationUpdate is sent to the service as its Xml and rebuilt on the other side by assigning that Xml to a fresh instance. The existing test in this file already checks that a failed response keeps its code, verbiage, amount and card code through that trip. The runtime commands have no such check. SetGetLastRenvoliaTransaction, SetLastReceiptForRegisterId and TriggerBatchCloseForAllTerminals set state on the sending side. I need to confirm that the Xml setter sets HasGetLastRenvoliaTransaction, LocationId, RegisterId, HasLastReceiptForRegisterId, LastReceiptForRegisterId and HasCloseBatchForAllTerminals again. Probably the writer or the reader misses some of these attributes, so the IDs or flags come back empty or false.

I will fix the serialization so that each command is written and read symmetrically, rather than patching it somewhere further down the service. The test sends each command on its own through a new instance and asserts the flag and the values that come back. It uses distinct IDs ("0001", "0002", "0003") so that swapping location and register cannot go unnoticed. Batch close has no IDs, so only its flag is checked.